The main window has no keyboard shortcuts. Refreshing means opening the menu, and F1 does nothing. Users want F5 to refresh the tree and F1 to open the same help topic that the help window's button shows, which is topic 9700 of TSRef.chm. The refresh must still rebuild the root and keep expanded folders expanded. No other menu item may also answer to F5.

Today the refresh test clicks mRefreshToolStripMenuItem directly. That proves the menu item works but says nothing about the keyboard. I want the test to send F5 to the form itself, through ProcessCmdKey with a WM_KEYDOWN message (0x100), and to assert that the key was handled. It should then check what the click-based test checked before: a new root, "sub" still expanded, and x.seq re-read as XML. Calling ProcessCmdKey exercises the real shortcut routing. Inspecting ShortcutKeys alone would not show that pressing the key does anything.

I also need to guard against a duplicate binding. The test should gather the top-level items of mMenuStrip and their drop-down items, then assert that mRefreshToolStripMenuItem is the only one bound to F5. This walks just one level of drop-downs, which is probably enough for this menu. The form probably needs F5 set on the refresh item, plus F1 handling that opens the help viewer at topic 9700. The help tests get a matching case for F1.